The two-argument resource-lookup call on `ResourceManager`, which takes an object/section name and a label key and returns display text, is being renamed across the HRM UI from `GetResourceString` to `GetLocalizedText`. This form still uses the old name for its cancel caption and wait-dialog caption, so it has to follow. Captions and behaviour should stay exactly as they are.

In `LoadLayout` the form sets `_caption_cancel` by calling `ResourceManager.GetResourceString` with `ConstantManager.ObjectResourceName + "." + HRMTables.TABLE_HR_EMPLOYEE_CONTRACT` and `LabelConstants.CAPTION_CANCEL`. `btnSignHr_Click` sets `_caption_cancel` the same way. It also sets `_Branch_ID` from the `".WaitDialog"` section with `LabelConstants.CAPTION`. The rename across the UI layer is happening together with this file, so these three call sites have to move to `GetLocalizedText`. If the old name is gone they won't compile, and even if it remains they would leave the two names mixed. I'm keeping the arguments identical so the looked-up keys don't change.

I'm not touching other `GetResourceString`-named members. `ResourceStrings.GetResourceString` is a separate static helper and keeps its name. `MsgManager` moves to `Localize`, not `GetLocalizedText`, and the single-argument `ResourceManager` case goes to `GetString`. That means I can't do a blind text replace. Only the `ResourceManager` two-argument call changes. It is odd that a caption string is stored in `_Branch_ID`, but I'm leaving that assignment as it is. Checks should be that the form builds and that the cancel button and wait dialog still show the same localized text as before.